The XY controller's painting and drag code is cluttered with casts that do nothing. Pen widths are cast to float even though an integer converts on its own, the locator pen width repeats the half-size sum that is already held in a local, and the drag percentage is wrapped in an extra float cast. The code should read plainly, with rendering and value mapping staying exactly as they are now. The same tidy-up is wanted across the related controls.

In OnPaint, the border pen is built with (float)BorderWidth, and both locator pens use (float)(locatorSize/2). The same method already has halfLocator for the rectangle offsets. In the drag handler, xPercentage is computed as (float)((float)tempX / (float)xPixelRangeAdjusted), where the outer cast adds nothing. None of these casts changes a result. They only make the reader wonder whether a conversion matters. I plan to pass BorderWidth and halfLocator straight to the Pen constructor and rely on the implicit int-to-float conversion. In xPercentage I drop only the outer cast.

The one point to check is halfLocator. I need to confirm it is declared as locatorSize/2 in integer arithmetic, as it probably is, so the pen width stays truncated for odd locator sizes. If it were computed in floating point, the stroke for odd sizes would change by half a pixel, and this would no longer be a pure cleanup. The inner casts in xPercentage must stay, because removing them would turn the division into integer division and collapse the percentage to 0 or 1. The clamping comment and the field-writing path stay as they are. The sibling edits in the LED display and Presets are in the same spirit. A check should confirm that the border, the locator square and the values from dragging, including drags near the ends of the range, come out the same as before.